The test helper that builds project files always runs a text replacement, even when a test asks for no alteration. The default is a no-op trick with "<Project " as both search and replacement. Tests should state plainly when they do or don't alter the project XML, without a sentinel that only looks like a real edit.

MakeProject in the import tests builds the project XML from ProjectXml, optionally switching to the schema 14 namespace and swapping Links for Connectors. It then always calls Replace(find, replace). To make that harmless when a caller wants nothing changed, find and replace both default to "<Project ". This works, but it reads like a real edit. It also misleads anyone who changes ProjectXml or passes only one of the two arguments.

I'll default both parameters to null and apply the replacement only when find is non-null. Callers that pass both keep their current behaviour. The schema14 path is unchanged and still runs before the caller's replacement, so a find string still has to match the already converted XML. If a caller passes find with a null replace, string.Replace removes the matches, which is acceptable. The existing tests that pass explicit find/replace pairs should still pass. Tests using the defaults should get the unmodified XML.